When an XML data source supplies a field such as a total or a date, the report gets its value back only as text. The XML element may carry a DataType attribute naming a .NET type, for example System.Decimal, but that attribute is ignored. A bound control that has an output format therefore formats a string, so number and date formats have no effect. For such controls, a field whose element declares a DataType should come back converted to that type, parsed in an invariant culture. Controls without a format should keep getting the text as they do now.

Right now Field(name, throwException) selects nodes under the current record. If nothing matches, it either throws or returns null. It returns the whole XmlNodeList when more than one node matches, or when the single node has element children. Otherwise it returns the attribute's Value or the node's InnerText. Every leaf value comes back as a string. That is the cause: a DataType attribute on the element is never read, so the caller has nothing it can apply a numeric or date format to.

I want the conversion only when the caller is going to format the value, so I'll add an overload that takes isOutputFormatNull. The existing two-argument method forwards with true, which keeps today's string results for every current caller. The conversion applies when isOutputFormatNull is false and the selected node is an XmlElement with a non-empty DataType. I resolve the type with Type.GetType, non-throwing and case-insensitive. If the type can't be found, I fall back to InnerText rather than failing, and attributes still return their Value. The conversion uses Convert.ChangeType with CultureInfo.InvariantCulture, so "2.50" parses the same whatever the machine's culture is. Text that doesn't parse as the declared type will still throw from ChangeType, and I leave that as it is. I'll also fold the loop that checks for child elements into a single Any over the first node, since the multi-node case already returns before it.

Whoever renders formatted controls probably needs to call the new overload, and that caller still needs a look. For the test, I'll put DataType='System.Decimal' on Total in the sample orders. Then I'll assert that Field("Total", false, false) returns 2.5m while the existing reader assertions keep passing.